On Sundays the "This week" and "Last week" date ranges are wrong. "This week" jumps to the following Monday through Sunday, so it no longer contains today. "Last week" returns the current week instead. Weeks should always run Monday to Sunday, "This week" should always include today, and "Last week" should be the seven days just before it, whatever the weekday.

The ThisWeek and LastWeek branches work off `(int)DateTime.Today.DayOfWeek`, and .NET numbers Sunday as 0, not 7. ThisWeek sets DateFrom to today plus (1 − dow). From Monday to Saturday that lands on Monday. On Sunday it gives tomorrow, so the span is next Monday through next Sunday and no longer holds today. LastWeek has the same flaw: on Sunday its DateFrom of −6 − dow and DateTo of −dow cover this Monday through today. I could special-case Sunday, but it is cleaner to compute the number of days since Monday as `(dow + 6) % 7`. That is 0 for Monday and 6 for Sunday, and I derive both ranges from it. In C# the unary minus applies before `%`, and the remainder keeps the sign of the dividend, so `-(dow + 6) % 7` is simply minus the days since Monday.

ThisWeek then runs from that Monday to six days later. LastWeek runs from seven days before that Monday to the day before it. The other ranges stay as they are. A test should check that ThisWeek starts on a Monday, ends six days later and contains today, and that LastWeek ends the day before ThisWeek starts.